The test harness's Game wrapper cannot tell a test which enemy words are on screen and still waiting to be typed. Game tests need to read those words as the player sees them, and to type them all, to drive typing, combos and stage progression.

Game already knows how to walk the scene through Engine.SceneObjects, and Find<T> grabs the first component of a type. There is no way to list the words the player is meant to type, though. The new game-scene tests, which type an enemy's initial, mistype, and clear ten words to raise the stage, need exactly that list, lowercased so it can be fed straight to "type". I'll collect every WordDisplay and keep only the live ones. That means not isDead, first child active in the hierarchy, and non-empty text, so hidden or spent displays and fully typed words drop out. After a partial type, the text shrinks, which is what the initial-letter test checks.

I also want a small helper that types every visible word through Do("type ..."), one command per word. Going through Do keeps it on the same input path a player uses, rather than poking WordManager directly. Relying on the child-0 check assumes the prefab layout keeps the visual under the first child. That probably needs a look in the scene builder. Tests should pin down that a partly typed word shows only its remainder, and that a mistype restores the full word.